When the cashier types a barcode or SKU and presses Enter, the desk has no way to tell whether that text is an exact code that would be added outright, as a scan would be. Callers need a yes/no answer to this, and it must not add anything to the sale.

The router already finds exact codes as part of Route. That route either adds the product or opens the merged search. The interface has SearchExactDeviceCode, but that only reports a device find after a search has run. I want a query that has no side effects, so I am giving IProductEntry a default member that returns false. That way desks that do not implement it just say "no". ProductEntryRouter overrides it using the same exact stages the route uses. It parses the text with EntryText.Parse. It then asks the barcodes handler through Settle, under a fresh actors.BeginActionAs(), and needs Found with a non-null Product. Failing that, it checks products.FindBySku for an Active product.

Empty codes return false before any lookup happens. A SKU whose product is not Active must not count. Tests should cover an assigned barcode, an embedded one, an active SKU, an inactive SKU, empty text, and free text. They should also confirm the sale is unchanged afterwards. Whoever calls this on Enter still needs to be wired up, probably in the desk UI.